The failed-validation test on the add-password page checks that the window does not close by looking for the literal text "Close_Window();" followed by a CRLF. If the page renders that script with LF line endings or different spacing, the check passes even when the window would close. The negative check should be as strict as the positive one used for a successful save.

The success test checks for closing with a regex: a text/javascript script tag, whitespace, the //<![CDATA[ marker, more whitespace, then Close_Window();. The validation-failure test instead uses Assert.DoesNotContain on the exact string "Close_Window();\r\n". That negative check depends on the call being followed by a carriage return and line feed. If the response uses bare LF, or puts something other than a newline after the semicolon, the string never matches. The assertion then passes even if the page did emit the close script. So the two tests describe "closes the window" in different ways, and only the positive one is tolerant of whitespace.

I'll move the regex into a single private const, ClosesTheWindow, with a short doc comment. The success test will use Assert.Matches with it, and the failure test will use Assert.DoesNotMatch with the same pattern. That way both tests check the same thing, and a later change to the script format only needs one edit. I won't loosen the pattern to a bare "Close_Window" search. The body might mention the function elsewhere, probably in its definition or an include, and that would make the negative check fail for the wrong reason. Keeping the tag-and-CDATA prefix targets the startup call itself. The other assertions stay as they are: the validation messages and that nothing was stored.